Pausing the app while the fish game scene is still loading its packages and bundles breaks the first table entry. The pause clears the entry's cancellation state, so when loading finishes the entry can crash or skip its setup. If the loader already reports 100, resume may also start a second rebuild while the first entry is still loading. A pause during loading should leave the first entry to finish on its own. Resume should rebuild the table only when the pause actually interrupted an entry, so the player reliably reaches a working table.

Right now the scene creates `cancellationTokenSource` before the `AddPackageAsync` and `LoadBundleAsync` awaits, then passes its token to `EnterGameAsync`. On pause the handler cancels that source and sets the field to null. If the pause lands during package loading, the later `cancellationTokenSource.Token` read hits null and throws. Even without that, the first entry would run on a cancelled token, skip its init and leave `IsEnterTableFinished` false. Resume only checks `IsTimeoutLeaveGame` and whether `LoaderComponent.Progress` is 100, so it cannot tell whether an entry was really interrupted. If progress is already 100 during scene loading, it rebuilds alongside the first entry.

I'll create the token only after the packages and bundles are loaded, and leave the field null until then. A pause during loading then has nothing to cancel, and the first entry starts with a fresh token. I'll stop nulling the field on pause and keep the cancelled source, so resume can ask `IsCancellationRequested` and bail unless it is true. That makes "pause cancelled an entry" the signal for rebuilding, which is simpler than adding a separate flag. A pause after entry also cancels the source, so resume still rebuilds in that case. I still need to check whether the rebuild path on resume installs a new source; otherwise later entries would reuse a cancelled one.

Pause still sets `IsEnterTableFinished` false during loading. The first entry should set it back to true when it completes; I need to confirm that. Tests should cover three cases. A pause and resume during package loading gives no exception, one entry and a working table. A pause after entry, then resume, gives exactly one rebuild. A timed-out player is never rebuilt.